Some local variables in the player data controller have names that say nothing about what they hold. In the character-unlock tally loop the variable is `tr1`, in the outfit setter and getter it is `gkvs1`, and in the leaderboard qualification path it is `eds`. Readers have to trace each one back to learn what it is. `tr1` is also easy to confuse with the nearby `tr`, and `gkvs1` with the `gkvs` field. These locals should get descriptive names so the code is easier to read and maintain. The class's behaviour must stay exactly the same.

The controller has several short-lived locals with opaque names. One loop over `persistedPlayerData.characterUnlocks` calls its element `tr1`. It looks up `cotObjectToCOTObjectInformation` by the element's `characterHardName` and bumps counters on `tr`, such as `tr.totalSecret`, so `tr1` and `tr` sit side by side and blur together. The chosen-outfit setter first sets `gkvs` to null, then finds the existing entry for the character into `gkvs1`, removes it, and adds a new pair. Having both `gkvs` and `gkvs1` in the same method invites mistakes. The getter reuses `gkvs1` for the found pair and returns its `Value`. In the `gpgsQualification` branch, `eds` holds the result of `getCharacterUnlock` and is only read for `topScore`.

I'm renaming each local for what it holds: `unlockedCharacter` for the loop element and for the result of `getCharacterUnlock`, `previousChoice` for the entry being replaced in the setter, and `chosenOutfit` for the getter's lookup. The two `unlockedCharacter` uses sit in separate methods, so they can't clash. I'm leaving `gkvs`, `tr` and `cot` alone for now. `gkvs` and `tr` are probably declared more widely than these methods, so renaming them would touch code beyond these spots and deserves its own look. Every new name stays inside its original scope, and the types stay the same.

Nothing outside these methods refers to the locals, so no other files need edits. There is no behaviour to pin down beyond what is already there: the unlock tally, replacing an outfit choice, reading an outfit back, and the top-score check should act exactly as before. A compile plus a quick check that setting and then getting an outfit round-trips is enough.